When several users' instances run in the same process, the person form and find-person web service calls can go out signed in as whichever user set up the shared proxies first. Each call should carry the credentials of the instance's own user, so actions are attributed to the right person.

Today InitPersonForm and InitFindPerson skip setup whenever bPersonFormInitiated or bFindPersonInitiated is already set. The proxies and these flags are probably shared across instances, so once one user's instance signs them in, another user's instance sees the flags as set and reuses the proxies with the wrong credentials. The fix is to compare this instance's userid with current_userid at the top of each Init method. When they differ, I clear the flags so setup runs again with the right credentials, and I record the new user. Always re-initializing would also work, but it would throw away the caching the flags exist for.

I clear both flags in both methods because whichever method runs first updates current_userid. After that, the other method would see a match and keep proxies that are still signed in as the old user. The same check belongs in every class with a shared proxy and its own Init. WorkSpaceServer uses m_userid. A test should alternate calls from two instances with different users and check that each request carries its caller's credentials, including a find-person call that follows a person-form call.